HordeVoteGUI identifies itself with the hard-coded number 1256, both when it sets its window id and when it closes itself. Bare numbers like this are easy to mistype and to let drift apart. The window should use the project's shared named GUI identifier so its id is defined in one place.

Right now HordeVoteGUI sets gdata.id to the literal 1256 in its setup code. Its event handler, on eventType 0, calls Control.guiManager.CloseGUI(1256) with the same literal. The two values only agree because someone typed the same number twice. Nothing connects either one to the other Horde windows, such as HordeMainGUI at 1251 or HordeTreasureGUI at 1257. If the number ever changes in one place and not the other, the close call targets the wrong window or no window.

Other GUIs are moving to named constants on GUIDef, so I'll use GUIDef.GUI_HordeVoteGUI in both places. I'm not adding a local constant in this class, because other code may open or find this window by id and needs the same shared name. GUIDef.GUI_HordeVoteGUI has to equal 1256 so that any code still using the number keeps working. Callers elsewhere that pass 1256 still need a look. A test should check that, after this window opens, closing it on eventType 0 removes it from the GUI manager.